The field generator that builds the floor (Boden) and door (Tuer) favourite combo boxes carries a block of using directives it does not really need, among them doSomethingHelpers, imos.Extension, imos.Data.Enums and several ElementManagerControl helper and enum namespaces. The one thing that keeps some of them around is how the left part of a selected item type is read. This makes the file hard to clean up and hard to move off those helper namespaces. The file should build without them, and both combo boxes should behave exactly as they do today.

In the Boden and Tuer branches, each field gets two lambdas. The first is GetDataFunc on the FavoriteComboBoxPropertyViewModel. The second is GetFavoriteTypeByName on the FavoriteMultipleComboBoxPropertyViewModel. All four lambdas start the same way: they build a BodenVariableHandler or TuerVariableHandler, call GetSelectedItemType on the data or name, and then call GetLeft() on the result as an extension method. If that left part is null, GetDataFunc returns null and GetFavoriteTypeByName falls back to 0. The file also imports six namespaces that nothing else in it seems to use.

An extension call only resolves while its declaring namespace is imported. So a call like GetLeft() silently pins one of those broad usings in place, and I can't easily tell which one. My plan is to call HistoryTranslation.GetLeft(...) as a plain static method, passing the handler's result. That makes the dependency explicit at each of the four call sites. Then I can drop doSomethingHelpers, the ElementManagerControl Enums, Helper and Helperklassen namespaces, imos.Data.Enums and imos.Extension. I prefer this to keeping one of the helper usings just for GetLeft, because that would leave the dependency hidden. I still need to confirm that HistoryTranslation resolves through the usings that remain, probably ElementManagerControl.Services.Variables or imos.Base. I also need to confirm it returns the same left value the extension did.

Null handling has to stay the same. An extension method can be called on a null receiver, and the static form takes the same value as its argument. So if GetSelectedItemType returns null, what happens depends only on how HistoryTranslation.GetLeft treats null, and that is worth checking. The checks after the call stay as they are: the null guard, the null return in GetDataFunc, and the zero fallback for unmatched names.

This is part of a wider cleanup of the field generators. Sibling generators lose dead usings such as ViewPropertyGrid, ViewModelHelper, imos.GenPainter and DimTools. Two call sites switch their named argument from propConvType to conversion. The result of ParseValues for SECT_BT_DIM is now copied into a new List<string>. SimpleDataTypeFieldGenerator now edits value translations as plain strings. A test should pin down that, for both Boden and Tuer, a known item name maps to the expected favourite type and data, and that an unknown name still yields 0 and null.